Loading a saved game can lose the player's chosen split of PR points between public, market and government. Black-market handling does not run during normal (non-tutorial) play. The "repair complete" unit message never appears. All three should work, so that a loaded game and daily play behave as expected.

At the end of a company's load it calls SetPR(PRPublic, PRMarket, PRGov) while still flagged as loading. SetPR fits the split to the opinion points available, and DealTests show it rescaling or resetting values that do not fit. At that stage the children, which probably supply the opinion resource, are not yet registered. So the saved split is likely fitted against the wrong total. I am moving the call into the game's OnLoaded, right after each MainCompany is added to plhq, where all children exist. I am not patching SetPR to skip fitting while loading, because the split should still be checked against the real points.

The daily handler runs HandleSafety only when the game is not a tutorial. HandleBlackMarket belongs in that same branch. The case "repairend" calls UnitActionMessage to raise msg_unitrepaircomplete, but the unit probably sends "repair", so the case needs renaming. Tests should check that a saved split of 2, 3 and 5 survives a save and reload.